The export settings dialog and the DMS exporters all refer to the output file format enum, but each uses its own member names for the same three choices: individual pages, one multi-page TIFF and one PDF. The references no longer agree with one another, so the project does not build cleanly. The saved setting also cannot be relied on to mean the same thing in the dialog as in the exporters. Every place should use one shared set of names for these formats. The dialog should still save and restore the chosen format, and unknown stored values should fall back to the default choice.

In this dialog, the save path starts from ExtDmsOutFileType.Single_TIFF. It picks Multi_TIFF when rbMulti_TIFF is checked, PDF when rbPDF is checked, and otherwise falls back to Single_TIFF, then writes the enum's int into DMS_EXPORT_OUTFILEFORMAT. The load path turns that int into a string and runs it through Enum.TryParse. On an empty string or a failed parse it uses Single_TIFF, and the switch then checks rbDefault, rbMulti_TIFF or rbPDF. The exporters each spell the same enum differently: INDIVIDUAL_TIFF_FILES, MULTI_TIFF_FILE and PDF_DOCUMENT in one; OriginalFile, SingleFileMultiTif and SearchablePdf in another; ORIGIN in a third. These cannot all match a single enum definition, so I settle on DEFAULT, MULTI_TIFF and PDF everywhere.

I only rename the members this dialog uses and leave the logic alone. I keep the plain fallback to the default on a parse failure, and I keep the comment's point that a numeric string with no named member still parses but matches no case, which leaves rbDefault checked from the designer. The mapping has to stay one to one: the radio buttons map to MULTI_TIFF and PDF, and everything else maps to DEFAULT. The exporters change alongside. Their field initialisers, their forced module overrides for WinSA, Rechn and COMSumex, and their branch conditions all move to the same names. Their GetXInvoiceType checks now compare against CHelpers.XRECHNUNG_TYPE.UNKNOWN instead of three differing "none" values.

One thing still needs a look. The setting is persisted as an int, so the numeric values behind DEFAULT, MULTI_TIFF and PDF should match what existing stored rows hold. If they don't, old settings would come back as the wrong radio button. A test should round-trip each radio choice through save and load. It should also check that an undefined stored number, and one that fails to parse, both leave the default option selected.